Model objects that carry extra, unmodelled JSON properties never compare equal unless they share the very same instance. Two objects deserialized from identical JSON come out unequal and hash differently. Equality and hash codes should reflect the content of those extra properties, consistently across all vSphere model classes.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only holds when both sides point at the same object. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, which is probably the default reference hash. As a result, the typed fields can match exactly and the objects still fail to compare equal or to collide in a dictionary.

The code suggests `SequenceEqual`, as it already does for list members. But the values behind the extra properties are probably JSON tokens whose own `Equals` is not structural. So I compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equality and hashing consistent with each other.

I leave the existing `AdditionalProperties != null` guard around the hash step. I should check that hashing a null `_jsonExtensionData` behaves. The same edit is needed in every model class that follows this pattern.

Tests should cover three cases:
- Two instances deserialized from the same JSON with extra fields are equal and hash alike.
- Instances whose extra fields differ are not equal.
- Instances with no extra data still compare correctly.